The code that turns a vocable's campus category into its related items, and the campus screen that builds prefix/suffix/word-kind exercises, both branch on bare numbers 1 to 9 for the category type. Nobody reading `if (getCampusType() == 4)` or `case 8:` can tell which category is meant without looking it up elsewhere, and a mistyped number would silently pick the wrong branch. These checks should refer to the named campus category types that already exist, with unchanged behaviour, so that the code reads clearly and stays consistent with how categories are defined.

Right now the vocable-side method that collects campus objects builds `oorResult` by comparing `oCampusObject.getCampusType()` against the literals 1 through 9 in an if/else-if chain. From the bodies, the mapping is plain: 1 builds `Wordfield` objects from `ScopeCollectionViaScope2Voc`, 2 builds `Thingfield` from the same collection, 3 builds `Wordfamily`, 4 and 5 build `Gender` and `Perfect` from the class group's class values, 6 builds `Wordkind`, 7 `Prefix`, 8 `Suffix`, and 9 adds a single `Simplex` wrapping the vocable text. In the campus business-logic class the same numbers show up again: a switch on 7, 8 and 9 picks the German label prefix ("Präfix: ", "Suffix: ", "Wortart: "), and later checks use `Equals((int)7)`, `Equals(8)` and `Equals(9)`.

Nothing here is broken, but the meaning lives only in my head and in the branch bodies. The two files have to agree on the same numbering by hand, and the inconsistent `(int)7` next to a bare `8` shows that nobody treated these as one shared definition. `CampusCategorie` is where the categories are defined, so its named type values (`s_iWORDFIELD`, `s_iTHINGFIELD`, `s_iWORDFAMILY`, `s_iGENDER`, `s_iPERFECT`, `s_iWORDKIND`, `s_iPREFIX`, `s_iSUFFIX`, `s_iSIMPLEX`) are what both places should compare against.

I could go further and turn the category type into an enum, which the if/else chain almost invites, but that would change the return type of `getCampusType()` and every caller and stored value along with it. Swapping literals for the existing named values is a purely textual replacement, keeps the `int` comparisons, and leaves behaviour identical. I'm also keeping the if/else structure in the DB method rather than converting it to a switch, to keep the change narrow.

The important edge case is that each name must really equal the number it replaces: wordfield 1, thingfield 2, wordfamily 3, gender 4, perfect 5, wordkind 6, prefix 7, suffix 8, simplex 9. If any one is off, the chain falls through silently and the caller just gets an empty list, with no error. I still need to check those values in `CampusCategorie`. The switch in the campus class also needs them to be compile-time `const`, not `static readonly`, or the `case` labels won't compile; that is worth confirming rather than assuming. `Equals(CampusCategorie.s_iPREFIX)` should behave like `Equals((int)7)` as long as the constant is an `int`, which probably holds given the `s_i` prefix.

Beyond these two files, there are probably other places that compare campus types against raw numbers, and they should get the same treatment for consistency; that needs a search across the project. The comments in the campus class that still say "Type 7" and "type 8" will read slightly out of step afterwards; I'll leave their logic alone, but they may deserve rewording to the category names.

For tests, I want one case per category that builds a campus object of that type and asserts the DB method returns items of the matching class: `Wordfield` for wordfield, `Thingfield` for thingfield, a single `Simplex` for simplex, and so on. For the campus class, the label chosen for prefix, suffix and simplex types should still be "Präfix: ", "Suffix: " and "Wortart: ". A small assertion pinning each named constant to its expected number would catch a later renumbering that would otherwise break things silently.